The Canon TS9500 series has no test. Its audit reading is more roundabout than that of most brands: totals come from a counter table, and ink levels come from its index page. Nothing stops a later parser change from quietly breaking those figures. I want one test that reads the captured Canon pages through the shared fixture and pins every derived value.

The other tests in BrandsCTests go through Read on the BrandsCPrinters fixture and assert on AuditInfo fields, so I follow that pattern with Read("canon"). Since no parser code changes, this test documents the existing Canon path rather than fixing it. The Canon captures probably still need to exist under the fixture's "canon" key, and I should check that. The values to pin follow from the counter table. Colour is the sum of entries 122 and 123 (400 + 1800 = 2200), and mono is entry 108 (3000). The engine count takes mono plus colour (5200), not the page's own 101 value of 5300. Copy mono is copies 201 (1200) less colour copies 232 (500). Print mono is mono less copy mono. Total print is print mono plus colour prints from 149 (1700).

I write the assertions as the small arithmetic expressions, with short comments. That way a reader can see which counter feeds which field, and a bare constant would hide that. The 5300 versus 5200 pair matters most, because it proves the engine counter really is replaced. For inks, I assert all four levels together from the "InkArea Ink<colour> Lv<nnn>" blocks. I also check that Black's origin url is index.html, so the level is known to come from that page and not another one.